The town's temperature never catches up when the forecast changes by only a few degrees. The displayed temperature stays stuck near its old value instead of easing toward the new forecast. Weather should visibly follow the forecast however small the change is.

Right now, when it isn't the initial update, each frame reads tv.usws.temperature, which is probably a whole-degree value. It lerps that toward f.getTempF(ct.timeFraction) by Time.deltaTime, then rounds the result with Mathf.RoundToInt before storing it back. Each frame's step is the gap times deltaTime. When the gap is only a few degrees, that step stays well under half a degree, so rounding snaps it back to where it started. The fraction is lost every frame and the temperature stalls short of the forecast. Large gaps still move, but they stall once they get close.

My fix is to keep the eased value as a float in a private temperature field, lerp that, and only hand the rounded value to the weather system. I would rather not change the weather system's type, since other code may rely on it being whole degrees. The initial branch has to seed the field too, so easing starts from the forecast and not from zero. The easing rate, which depends on frame time, stays the same. A test should raise the day and night temperatures by a few degrees and wait. It should then check that the sky warmed by about the expected amount (the test's own message says 5.4 degrees) and ends up within a degree of the forecast.